Excel import does not enforce the StringLength limit on string columns. An over-long text value, for example a code longer than its declared maximum, is accepted without the error "工作薄{0}的{1}列值字符长度不能超过{2}个", so bad data reaches the business action. The limit should apply to every value that is longer than the maximum, in every import path, main sheet or child sheet. Separately, building row keys when no key-field map is configured crashes if a property value is null. A null should count as empty text instead.

In both the main-entity and child-entity branches, the string-length check requires three things: maxLength > 0, value.Length > maxLength, and Regex.Matches(value, ".").Count < 2. The "." pattern matches any character except a line break. So the third condition holds only when the value has fewer than two such characters. Any value with two or more characters that are not line breaks fails it, so for such values the error never fires. That last clause looks like a leftover guard with no meaning I can defend. I will drop it rather than adjust it, because the attribute limit is the only rule the message describes. The same compound condition appears in the other import controllers, so I will fix all of them together. Otherwise the behaviour would depend on which template path a file takes.

In the key-building loop, the branch used when dicKeyfield is null or empty calls value.ToString() unconditionally. A null property therefore throws, both for the "LIST" case and for the comma-joined keyStr. Convert.ToString(value) returns an empty string for null. That keeps the key shape unchanged: one entry per property, with an empty slot and a trailing comma. The keyed branch already skips null and empty values, so it stays as it is. I will update the comment to say that null counts as empty text.

The tests should pin down these cases. A code longer than its StringLength(4) produces the length error. A value exactly at the limit passes. A child-sheet value over its StringLength(3) is reported the same way. Value.Length counts UTF-16 units, so Chinese text counts one per character, which matches how the message phrases the limit. I should also check that multi-line cell text is now rejected when it is too long, since before it slipped through.